The protocol log is meant to keep only the most recent 1000 entries. Once it is over that limit, trimming does not reliably drop the oldest entry, so the history loses its order and arbitrary lines vanish. Trimming should discard the oldest entry while keeping insertion order.

ProtocolService stores entries in a ConcurrentBag<string>. When mItems.Count() is above 1000, it calls TryTake and then adds the new item. A bag is unordered. TryTake gives no guarantee about which element comes out, and for the same thread it usually returns the most recently added one. So the cap throws away recent or arbitrary lines instead of the oldest, and anything enumerating mItems probably sees entries in no useful order. That is wrong for a log.

A ConcurrentQueue gives FIFO order with the same thread-safe, lock-free behaviour. TryDequeue removes the oldest entry and Enqueue appends in arrival order, so the swap is small. The count check stays as it is. Two concurrent callers could both pass it and both trim, which is fine for a soft cap. The field is protected, so subclasses or other users of mItems still need a look, because Add and TryTake no longer exist on it. A test should add more than 1000 items and assert that the first ones are gone and the rest remain in order.